When the ONIX record for a title keeps its own authorship section, each Contributor's SequenceNumber is found by searching the contributor table again for every row. The numbers should simply follow the rows' order, 1 to n, without that extra per-row search.

Today the contributor block walks `contributors.Rows` with a foreach. For each row it gets the SequenceNumber from `contributors.Rows.IndexOf(row) + 1`. That means a search of the collection for every contributor, so the work grows faster than the contributor count. It also makes the number depend on a lookup rather than on where the loop is. The output is right for ordinary tables, but the intent is hidden and the cost is needless. This is probably part of the same tidy-up that is folding repeated company/ID where-clauses into `SharedRoutines.CompanyRows` elsewhere.

I'll change it to an indexed for loop over `contributors.Rows.Count`. The counter gives the sequence number directly, and `contributors.Rows[i]` supplies ContributorRole and PersonName, still trimmed and still converted with `Convert.ToString`. Both loops visit the same rows in the same order, so the output should not change. The `Rows.Count > 0` guard and the fallback to the stock Author stay as they are. A test should feed in three contributors and check that SequenceNumber comes out as 1, 2 and 3 in row order, with roles and names trimmed.